Clearing bonus pay can wipe more than it should and can report success when it failed. When "ALL" companies is chosen and no lock rows come back, employees whose pay for the period is already locked are not found, so their results can be cleared. When nothing is locked, the clear for YTDEMPL ignores the employee selection on the page and covers every employee. And if clearing fails inside a cycle branch, the page still shows "Cleared successfully!" in green. Clearing should respect locks and the current selection, and a failed clear must be reported as a failure.

In the branch for a single company, or for all companies with no lock rows, `companycode` takes `EPayrollSession.sCompanyCode`. The query that finds locked employees in YTDEMPL then always ends with `AND COMPANY_CODE = '...'`. When the session value is "ALL", that compares every employee's company code against the literal "ALL". No employee matches, so `dtADDtlLockEmpG` comes back empty and employees whose pay is locked are not excluded. I will leave out the company condition when `companycode` is "ALL" and only close the subquery. Any other value keeps the quoted filter, with single quotes doubled as they are now. The check is an exact match on "ALL", which is the value the comment describes.

The second problem is in how `sSQLFilterEmpCode` is built. It is filled only when `sEmpCode` is non-empty, which means only when some company or employee is locked. The YTDEMPL delete filters on EMP_CODE rather than EMPLOYEE columns, so this subquery is its only way to apply restrictions. With no locks, the delete runs for every employee in the period and cycle, even though the user narrowed the run with `XQUERY`, `UQUERY`, `BQUERY` and `sSQLFilterPastYear`. The locked-employee query already uses those same fragments. So I will put them inside the subquery ahead of the lock exclusions, and build the subquery whenever either the exclusions or the combined selection string is non-empty. If all of them are empty, the filter stays empty and the delete covers everyone, as before. I am adding a space after `EMP_NO <> ''` so that a fragment without a leading space does not run into it. I assume each fragment starts with its own AND, because that is how they are already used in the lock query.

Third, each cycle branch (semi-monthly, mid-month, and weeks 1 to 5) has a catch that rolls back the transaction and then swallows the exception. The outer catch, which shows `MsgBox.ErrPrompt`, never sees these failures. The status code then sets the label green and writes "Cleared successfully!". I will rethrow after each rollback so the outer handler runs, and record the outcome in a local `blnClearOk` that is declared before the try. I considered setting the flag inside each inner catch instead. Rethrowing is better because it keeps a single place that reports errors and stops the rest of the branch at once. The rollback still happens before the rethrow.

The reporting after the try then depends on the flag. On failure the label turns red, the final text becomes "Clear aborted." instead of the success message, and the locked-status popup is skipped, since warning about locked items after an aborted clear would mislead. The count of TRX tables, the progress bar handling, and the closing of `ML.CONNECTIONS` still run on both paths, because they sit after the try block and are not conditioned on the flag.

There are edge cases to keep in mind. If the rethrown exception comes from a path where the transaction was already rolled back or disposed, the rollback itself could throw. That behaviour is unchanged, but it now reaches the user's error prompt instead of disappearing. The first condition builds its check by concatenating the selection fragments, and a null fragment concatenates as empty, so null values do not cause trouble there.

A test should check several things. With company "ALL" and one locked employee, that employee's YTDEMPL rows survive the clear. With no locks and a department or branch selection, only the selected employees' YTDEMPL rows are removed, and with no selection everyone's are. When a failure is forced inside a week branch, the transaction rolls back, the error prompt appears, the label is red and reads "Clear aborted.", and no locked-status popup is shown.